Each version of the DDD return names the "no economic zone" value and the natural-person taxpayer type differently. V002 reports and accepts one zone value and writes one taxpayer type; other versions use other values for the same meaning. Callers that build document keys or pass a zone from one version into another cannot rely on a single value. Every version, V002 included, should report and accept the same shared "no zone" value and write the same natural-person taxpayer type.

In this V002 class, GetEconomicZone always returns EconomicZoneEnum.None. SetEconomicZone stores nothing: it throws "Ekonomske cone niso podprte." for any zone other than None. SetTaxPayerTypeType writes taxpayerTypeType.TAXPAYER into the envelope header. The method that fills TaxSubjectExt from taxSubjectData writes TAXPAYER too, so callers do not have to call SetTaxPayerTypeType as well. V001, V003, V004, V005 and V009 express the same idea with CorporateTax, Undefined, Domestic, Default or SlovenskoOzemlje, and V001, V003 and V009 with PP, Item20 or RESIDENT. The meaning is the same everywhere, but the values do not match.

I am keeping the existing design: a fixed zone that is reported by the getter and is the only one the setter accepts. Nothing that tracks a real zone is needed. I only replace the sentinel with NoZone, in both the getter and the setter, so that SetEconomicZone(GetEconomicZone()) still does not throw. Both places that set the taxpayer type move to FO together, because if only one changed, the header would depend on which method ran last.

The other version classes need the same substitution. The shared enum definitions, and any callers or serialization that still use None or TAXPAYER, probably need a look as well. I should also check that FO serializes to the value the schema expects.

Tests should check that GetEconomicZone returns NoZone. They should check that SetEconomicZone accepts NoZone and still throws for any other zone. They should check that the header's taxpayerType is FO both after SetTaxPayerTypeType and after the method that fills TaxSubjectExt.